In the channel list, deleting a channel row that is not selected still moves the selection, so whichever row is selected jumps to another channel. Deleting an unselected row should leave the current selection where it is and only renumber the remaining rows.

Both removal paths in the channel list end the same way. They take the row control out of flpWorkspace and channelRowControls, dispose it, then call ChangeControlSelection with the removed row's position (num in one path, index in the other), and decrement channelCount. ChangeControlSelection appears to renumber the rows and also select whichever row now sits at the given position. It runs whether or not the removed row was selected, which is why deleting any row steals the selection.

The fix is to pass the position only when control.IsSelected is true. Otherwise I pass -1, which matches no row, so the call still renumbers without selecting anything. I prefer this to skipping the call, because renumbering must still happen. I still need to confirm that IsSelected can be read after Dispose, and that ChangeControlSelection handles -1 without error. A test should delete an unselected row and check the selection does not move, and delete the selected row and check selection passes to the row that takes its place.